The J9 tests for Preamplifier, TrackingGenerator, FrequencyRange, EnhancedPhaseNoise and InformationBW only check how a single option maps to a value. Most of them even assert that the license stays off, because the model's special license groups hold nothing in the test setup. So the main behaviour goes untested: a logical license follows the options of its group as they come and go, and its value combines them. These tests should register real group options the way the application's predefined table does, then check state and combined value as options are turned on and off.

Right now each of these tests makes physical licenses with Add from plain feature names such as N9099B-P03, and all but InformationBW read a per-option value through ValueOf. For Preamplifier and TrackingGenerator they end by asserting State is false, with a comment that the INTERNAL_PREAMP or INT_TRACK_GEN group holds no license registered from the test. FrequencyRange asserts a value of 0, a false State and a null from FindDefinedFeature(3e9), because the FrequencyRangeGroup is empty. EnhancedPhaseNoise checks the grade bit of each option. InformationBW only checks the CAL option. So the tests pin down the per-option lookup, but not how a license follows its group.

The cause is the way options are registered. Options built by a factory from a feature string never land in a special group. The groups come from the application's predefined table. To test group-following, the options have to be registered in that table under a group, as HW options of the model. The test host needs a helper for that, and I'll use it with a group and short option names such as P04 and P08. I could keep Add and mock the group lookup instead, but then the test would not use the same table the product reads, and it would drift from how the app really defines these options.

Each test then follows one pattern. Turn on the first option and check State and the value. Turn on the second and check the combined value. Turn off the first and check the second still holds. Turn off the second and check State drops. For Preamplifier the values are 3.9e9 and then 8.4e9. For TrackingGenerator they are 6.05e9 and then 13.8e9. For FrequencyRange they are 7e9 and then 13.6e9. Before any FrequencyRange option is on, FindDefinedFeature(5e9) should return "507", the smallest defined option that covers it. EnhancedPhaseNoise OR's the flags, giving Option2 and then Option2 | Option3, and then Option3 alone once EP2 goes off.

The edge case I care about most is removal. Dropping the lower option must not reset the value. It has to be worked out again from the options still on, so the value stays at the highest one. And dropping the last option must turn the license off. InformationBW mixes two sources: a B25 option in the FullCapabilityGroup, and the CAL option, which is still a factory license from Add. With only B25 on, the maxima are 25e6, 25e6, 25e6, 50e6. Adding CAL raises them to 25e6, 1e9, 40e6, 80e6. Those values must stay once B25 goes off. When both are off, the value goes back to an empty InformationBwMaximums. I'll compare with CompareTo equal to 0 instead of pulling the fields out one by one.

The teardown order also changes. Today the finally blocks turn the physical licenses off and then dispose. I'll dispose the logical license first and turn everything off after that. That way a license being torn down does not react to its own options going away, and the finally blocks match the order the other test class now documents. That class also has to change. FS2, FT1, FT2, RT1, RT2 and H1G become group options in their real groups, AKZ is added as a group option, and the Sa application's fixed options are registered the same way, so that file builds and runs on the same footing.

The test names change to say what they now cover, for example Preamplifier_FollowsItsGroupOptions, and the comments above each test describe how the license follows its group.